The Android activity and fragment code has small pieces of noise that make it harder to read. There are throwaway local variables that only hold a value to hand straight on, and a stray pair of parentheses wraps `this`. The code should be tidied with no change in behaviour.

In `MainActivity.CreateIntent`, the code builds an `Intent` into a local named `intent` and then returns it on the next line. The local adds nothing. Inside `WhenActivated`, the reactive subscription starts from `(this).WhenAnyValue(...)`, and the parentheses around `this` are redundant. The report fragment's options handler has the same local-then-use pattern: it builds the FAQ intent and immediately passes it to `StartActivity`. I'll inline each of these so the code reads directly. A larger refactor isn't warranted here. These are readability fixes only.

There are no real edge cases. The same `Intent` is built with the same context and type. `StartActivity` gets the same object it got before. `WhenAnyValue` binds to the same instance with or without the parentheses, so the `IsFpvVisible` filter and subscription lifetime don't change. No other callers need updating. Existing tests, if any, should still pass. A test would only need to confirm that the intent still targets `MainActivity` and that the info menu item still launches the FAQ screen.